The track's pan-over intro always pans over up to three pieces and ignores the configured panOverCount, so changing that setting does nothing. Also, the one-second slow-down to a pause can briefly push Time.timeScale below zero. The intro should respect panOverCount, and the slow-down should never go negative.

In TrackMgr the pan-over coroutine loops a fixed three times. The comment even says the count is not taken from panOverCount, so that field has no effect. I'll loop up to panOverCount instead. The existing try/catch stays as it is: Random.Range on an empty list gives index 0, indexing then throws, and the catch ends the pan-over. So a panOverCount larger than the number of pieces is still handled. A count of zero or less simply skips the loop.

The second problem is in the slow-down coroutine. It sets timeScale to one minus the real time elapsed. The loop condition is checked before the yield, so after the yield more than a second may already have passed, and the value goes negative before the loop exits. Clamping with Mathf.Max at zero fixes this, and timeScale still ends at exactly zero afterwards. A test should set panOverCount to something other than three and count the pieces visited. It should also check that timeScale stays at zero or above during the slow-down.